A slideshow slide whose image is a plain texture (for example a PNG under Resources) currently gets no picture, and every slide after it shows the wrong image. Plain-texture slides should display their own image, and the slides after them should keep theirs.

When it builds slideImages, the loop over the remaining slides tries to load each ImagePath first as a TextAsset, then as a RenderTexture. A plain Texture2D asset matches neither check, so it adds nothing to slideImages. From then on, images and slides are misaligned by one. The RenderTexture branch is also odd: it loads the same path again as a Texture2D and builds a sprite from that. For a real RenderTexture, that second load probably returns null, so the branch likely never produces a usable sprite.

I will split the cases. A RenderTexture goes into slideImages as it is. A separate Texture2D load handles plain images and wraps them in a centred sprite at 100 pixels per unit, as the old branch did. Whatever reads slideImages probably needs a look to confirm it can show a RenderTexture entry. An asset that matches none of these types still adds no image, and the comment keeps warning about that. A test should insert a 3×2 PNG slide early in the RenteTo set and check two things: the hero sprite's width is 3, and after swiping to the end the last slide's description matches.